Two internal kernel helpers give wrong results, and no test catches them. The cross product overloads that take a left offset read some components of the left vector from the start of its storage instead of from that offset. That corrupts any cross product whose left operand is not stored at position 0, such as a matrix column. The unique-value list also misbehaves. A copy shares its value lookup with the list it was copied from. A list built from part of another list, or from a set of indices, does not end up with a lookup that matches its values. I want these fixed and covered by tests.

In each CrossProduct overload that takes leftIndex, every result component mixes one term that adds leftIndex with one that reads left[0], left[1] or left[2] directly. With leftIndex 0 the result is right, so the fault stays hidden. With x stored at position 3 behind three 9s, the fixed-offset terms pick up the 9s, and x × y no longer gives z. The fix is to offset all six reads by leftIndex, in the double[] overload and in both matrix_fixed overloads. My test crosses x with y from an array with three values before x, and again from column 1 of a 3x2 matrix_fixed whose column 0 is filled with 9s. Both must give (0, 0, 1).

UniqueValueList keeps indexByValue next to its values. AssignFrom shares that dictionary with source instead of copying it, so a push_back on the copy makes 3.0 look present in the source, and clear() on the copy wipes the source's lookup. I copy the dictionary instead. The range constructor calls reserve and copies the values but never fills the lookup. That list claims to have none of its values, so it should resize, copy, then add each value with its position. The set-based assign calls resize before it pushes values and writes the lookup with Add. I think it should only reserve. Writing with an indexer also stops a repeated key from throwing, though I still need to confirm how the set is read back in sorted order.

The test checks the cases that matter. A source and its copy stay independent through push_back and clear. A set {5, 3, 9} becomes 3, 5, 9 with 9 at index 2. The range [0, 2) holds 3 and 5, finds 5 at index 1, and does not report 9. Both types are internal, so the kernel assembly needs to open its internals to the Tests assembly.